Two problems in the game flow. When the general's dialogue ends, the screen is left faded out instead of coming back, so the player is stuck looking at black. And when the level 2 view loads with the helicopter, the tent never appears. Both should work.

In the general's dialogue, the last line is "You: But what, General?". The coroutine waits for the clip length plus one second. It then yields on `fade.InteruptAndFadeOut()`, hides the `NarrationTextBackground` and deactivates `GeneralView`. Ending on a fade out leaves the screen dark just as the general's view goes away, so nothing is visible afterwards. It should end with `InteruptAndFadeIn()`, and the hiding of the narration background and the general's view should stay in the same order as now.

In the branch that sets `scene = 3` ("load level 2 view"), the code sets `controlPanel.StartHelicopter` and activates `helicopterView`. It never starts `showTent`, so the tent never shows. I'll use a plain `StartCoroutine(showTent())` rather than yielding on it. That way `loadScene` and `scene` still update in the same frame and the helicopter runs alongside the tent.

A test should drive the flow through the dialogue and check that the view is visible afterwards. It should also load the level 2 view and confirm, probably after some waiting, that the tent object becomes active.